The organisation admin screen lets an administrator edit the accounting settings: bank account, VAT account, sales journal and accounting folder. It gives no way to view or edit the bank journal. That journal needs to be editable from the same screen as the other accounting codes.

The view model in the LesOrganismes admin namespace exposes each accounting setting as a string property. Each property reads from and writes to the matching field on Business, then calls RaisePropertyChangedWithTrace so the UI updates. OrgaCompteBanque, OrgaCompteTVA, OrgaJournalVente and OrgaDossierComptable all work this way. There is no pass-through for the bank journal, so the view has nothing to bind to. Since no other code file changes, Business probably already carries an OrgaJournalBanque field, and that is worth confirming. I'll add one more property in exactly the same pattern, next to OrgaJournalVente. Copying the existing one-liner keeps change notification and tracing the same as its neighbours, and a separate mechanism would not fit.

Null is simply passed through, as the other string fields already do. The view markup still needs a field bound to the new property, and I should check that saving the business object sends this field along. A test should set the property, then check that Business.OrgaJournalBanque holds the value and that a change notification fires for OrgaJournalBanque.